The options/report output has no way to record the Greener Homes evaluation items. These are: insulated basement slab, moisture-proofed crawl space, waterproofing, roofing membrane, minimum R-10 continuous insulation on exposed floors, backwater valve, sump pump, smart thermostats, the evaluation cost, and whether the home is in a remote community (and which one). Downstream consumers need these values written out as XML attributes.

The options namespace already holds serializable classes whose values are written as XML attributes, such as the temperature class with Cooling and its Fahrenheit conversion. Nothing yet carries the Greener Homes checklist. I will add one serializable class in the same style, with a bool attribute for each yes/no item. The evaluation cost is stored as a string, EvaluationCostString, rather than a decimal. That way whatever the user entered, including nothing, passes through without parse or rounding problems.

The community field is the edge case. It stays null unless RemoteCommunities is true, and in that case it is "N/A" when no community has been picked. Leaving it null means XmlSerializer omits the attribute entirely, which is the behaviour I want, and I will document that rule on the class. The options/output root probably needs a property for this class, and the code that builds options from the UI probably needs to fill it in; both still need a look. The small ValueOnly and BooleanValue wrappers go alongside for the result values. Tests should serialize an instance and check three things: the attribute names, that community is absent when RemoteCommunities is false, and that it reads "N/A" when the flag is true but no community is chosen.